The pool setup in GameManager has one Inspector field per pooled object type, plus a hand-written map from each Pooling value to its field. Every new Pooling type needs a new field and a new map entry. If the entry is forgotten, startup fails when the loop looks up the missing key. The Inspector also carries about twenty size settings that almost nobody tunes one by one. The game ball pool still needs its own size. Every other pool should share one common size, so that adding a pooled type needs no extra setup.

Today the Pool Sizes header in GameManager holds twenty public ints, one for each pooled type, running from PoolSize_GameBall at 80 to PoolSize_TextLevelup at 5. During setup the code builds a Dictionary<Pooling, int> that pairs each enum value with its field. It then walks Enum.GetValues(typeof(Pooling)) and calls ObjectPooler.Instance.AddNewGroupToPool with poolSizes[pool]. The enum and the dictionary are separate lists that must match by hand. Any Pooling member without a dictionary entry makes the indexer throw when the foreach reaches it, which halts the rest of startup.

The real need is to stop repeating the enum. Only the game ball pool is large and important, and the rest are small effect and floating-text pools. I will keep a GameBallPoolSize field, defaulting to 80 as before, and add a single OtherPoolSize field, defaulting to 5. Inside the existing foreach I will pick the size with a plain check: GameBall gets GameBallPoolSize and every other value gets OtherPoolSize. Then the dictionary can go away entirely. No lookup can fail, and a new enum member is covered without touching this code.

The code suggests another route: keep the dictionary and fall back to a default with TryGetValue. That still leaves twenty fields and a map to keep in step, and it hides the problem instead of removing it. A serializable list of enum-size pairs for the Inspector would also work, but it costs more than anyone needs. Keeping tunable sizes per pool is not worth the upkeep, because half of them already hold the same value.

The behaviour change needs care. Pools that were 2 (BallBombAimingOverlay, BiteAttack, MagicBall, NinjaAttack, and the three CharacterAbility effects) grow to 5, which costs a little memory and nothing else. Effect_Ball_Destroyed drops from 20 to 5 and Effect_Points_Trail drops from 10 to 5. Whether that matters depends on how ObjectPooler acts when a group runs dry. It may grow, reuse the oldest object, or return nothing. I still need to look at that, and at how many ball-destroyed effects can be alive at once when a large chain breaks. If the pooler does not expand, raising OtherPoolSize in the Inspector is the simple fix.

Renaming PoolSize_GameBall to GameBallPoolSize also changes the serialized field name. Any value set on the GameManager in a scene or prefab will not carry over, and the field will read the code default of 80. I should check the scene for an override and re-enter it if one exists. I could also add FormerlySerializedAs to keep it. Values saved for the nineteen other fields will simply be dropped. Nothing else in GameManager should read the old fields, but a project-wide search for the PoolSize_ names is worth doing in case another script or an editor tool uses them.

A test should check that every Pooling value gets exactly one group, and that GameBall's group is sized from GameBallPoolSize while all others use OtherPoolSize. Changing either field in the Inspector should show up in the created groups. It would also be good to confirm that startup no longer depends on a per-value table. Then a newly added Pooling member gets an OtherPoolSize group with no further edits and without an exception.